Several in-game menu problems show up in online matches. When the host opens the in-game menu, there is no way to kick players from it. The weapon-select screen throws errors when a loadout slot is empty. Other players are not told when someone spawns. Refilling equipment costs far more than refilling guns. The Search & Destroy scoreboard shows a "Com Damage" header with no values under it. Ending a round can fail if the player's weapons are already gone. Each of these should work correctly so that matches stay playable and costs and scores are right.

The in-game menu path draws its area and then ends it, but the master client gets nothing more there. The host needs to kick players from that menu, so after the area closes I draw the "Kick Players" window, bound through BindWindow, only when PhotonNetwork.isMasterClient is true. I still need to check that window id 6 does not clash with another GUILayout.Window in this class. Nobody other than the host should see the window.

In weapon select, each entry compares GunManager's thisName against weapons[0].name, weapons[1].name or weapons[2].name. If a slot is empty or its object has been destroyed, reading .name throws and the whole OnGUI pass for that frame breaks. I use Unity's implicit bool check on the object, which catches both null and destroyed objects, and put it before the name comparison. An empty slot then just draws a normal selectable button, which is correct because there is nothing to lock. EndRound has a similar risk: it reads playerWeapons.scoped when playerWeapons may already be gone. The same kind of guard fixes it without changing what happens while the player is scoped.

All three spawn paths, the two team/start buttons and the round-start routine, call playerWeapons.SetWeapons and then unlock the rigidbody and camera. None of them tells the network. I send the "Spawn" RPC on playerControl's photonView with PhotonTargets.AllBuffered right after SetWeapons. Buffering matters because players who join later also need to see that this player is alive. I need to confirm that PlayerControl has a matching [RPC] Spawn method, and check whether any other spawn path skips all three of these sites. Health in a sibling file now sets lastDeathTimer only for the owning view and moves the zombie alive-check ahead of the ownership return. That probably pairs with the spawn notice, so each client keeps track of living players correctly.

The equipment refill term is an operator-precedence bug. It computes price / MaxAmmo() * 5f * missing, while the primary and secondary terms divide by MaxAmmo() * 5f. With price 100, MaxAmmo 2 and 1 left, the old formula gives 250 and the intended one gives 10. I put the brackets in the same shape as the other terms and update the comment. Each term is still truncated to int on its own, and the swap surcharges stay as they are. A test should fix that example at 10 and confirm that a full-ammo slot adds nothing.

The scoreboard header prints "Captures" for ctf and "Com Damage" for sd. The rows print objectivePoints only for ctf, so in Search & Destroy the column is misaligned and empty. Both row loops need the same ctf || sd condition so the values line up under the header. I also trim the comment that described the old ctf-only behaviour. In the crosshair selector I record lastCrosshairChange = Time.time after stepping up or down. That field is probably read elsewhere to time a crosshair preview, which I still need to check.

Sibling files fix related issues in the same pass: pickup prompts now name the weapon from the right slot's array, and the mode descriptions for Capture the Flag and Search & Destroy are no longer swapped. A test should check four things. Weapon select with an empty slot should draw without errors. A late joiner should receive the buffered spawn. The equipment refill price should come out at the corrected value. In Search & Destroy, objectivePoints should appear under "Com Damage".